The code base is full of casts that add nothing, such as explicit conversions to a type the value already converts to on its own. They clutter the code and trigger analyzer noise. Remove them across the project without changing any result or behaviour.

In this file, two property getters compute the boundary between categories. One gives the upper end of B just below kzahlA, and the other gives the lower end of B just above kzahlC. Each subtracts or adds one smallest currency unit, worked out as 1 / Math.Pow(10, WährungsangabenNKS) and then cast to decimal. The exponent is passed through an explicit (double) cast. Math.Pow takes doubles, so if WährungsangabenNKS is an integer type, which is probably the case, that cast is implied anyway and only adds noise. I will drop it here, in the same way the other files drop casts to object, DataRecordEx, CheckBox and similar.

The (decimal) cast on the result must stay, because Math.Pow returns a double and the arithmetic with kzahlA and kzahlC is decimal. If WährungsangabenNKS turned out to be decimal, removing the cast would not compile, so the build confirms the assumption. A test should pin the values given in the comments. With two decimal places, kzahlA 100 yields 99.99 and kzahlC 10 yields 10.01.